The statistics code in the profile editor model has small bits of clutter: a cast in the elapsed-time getter that appears to do nothing, and a temporary variable used once before assigning the latest sample to the value. Tidy both without changing any behaviour.

The elapsed-time getter divides m_statisticsCounter by DATA_UPDATE_RATE_HZ and casts the result to int before building the TimeSpan. If both operands are integers, which I still need to check at their declarations, the division is already integer division and truncates. The cast then adds nothing. Dropping it keeps the same seconds value. If either operand turned out to be floating point, the code would stop compiling, so the build itself catches a wrong assumption. I keep the integer division as it is and do not switch to a floating-point calculation, because that would change how the seconds are rounded.

In the update path, lastValue only carries list[list.Count - 1] into m_value. Assigning it directly is clearer and behaves the same. The empty-list case is unchanged: indexing still throws, as the comment says. The "Value" notification still fires afterwards. Existing tests on elapsed time and the latest value should pass without any change.